The Write methods in the protobuf serializer keep each field value in a local named val, val0, val1 and up through val7. The names say nothing about which field they hold. In the longer methods such as Rank and Activity, a reader has to count to match val4 with score or val1 with timeEnd. The zero-skip checks are written as comparisons against default(int) or default(long), which also slows reading. I want these locals named after the fields they carry and the zero checks written plainly. The bytes written and the field numbers, order and skip rules must stay exactly as they are.

Each Write method reads a field from instance into a local, writes a field header and then writes the value. Some fields are always written, for example note, shop, item, type, id, level, uid, mailId and read. Others are wrapped in a check that skips them when the value equals default(int) or default(long): Item.number, Activity.timeStart and timeEnd, and the Rank fields from fight through frame. The locals are numbered in declaration order within each method. So val4 is score in Rank but nothing in Content, and the same name means different fields in different methods. The comments around them already use the field names, which makes the numbered locals stand out.

The fix is to rename each local to its field name: note, shop, type, item, number, id, level, value, timeStart, timeEnd, mailId, read, uid, fight, star, weaponFight, stage, score, vip, head and frame. Each name is used only inside its own Write method, so the same name in several methods, such as type or id, causes no conflict. I need to check that none of these names clashes with something already in scope. The instance parameter, dest and the string locals such as str and str0 are the only other local names in these methods, and field access goes through instance, so a local called value or read is fine. value is a contextual keyword only inside set, init and event accessors, and these are ordinary methods. read and type are not reserved in C#.

The string locals such as str and str0 could be renamed the same way. I am limiting this pass to the numeric locals and their zero checks, so the string handling, with its null and empty-version rules, is left untouched. I could also drop the locals entirely and pass instance.score directly. That would read the field twice in the zero-skip branches. Keeping one local per field keeps a single read per field, as today, and changes only the names.

For the checks, I replace default(int) and default(long) with the literal 0. For int the result is identical. For long, the int literal 0 is implicitly widened, so timeStart != 0 compares against 0L and behaves exactly like default(long). The conditions stay as inequality tests, so negative values are still written and only an exact zero is skipped. The comments describing zero-skipping stay correct.

Edge cases that must not move: field numbers, including Activity starting at field 2. WireType.Variant for every renamed field. WriteInt64 for the two time fields. The position of AppendExtensionData after the known fields. Every header and write call keeps its argument order and position, so the output bytes do not change. The Read methods are not affected.

A test should serialize representative instances and compare the bytes. That means Rank with a mix of zero and nonzero fields, Activity with timeStart at 0 and timeEnd nonzero, and Item with number at 0 and with number nonzero. It should also assert that the zero-valued optional fields are absent on the wire while the always-written ints, such as uid and item, are present even at 0. A round trip through Read should give back equal values. If byte snapshots from the current code exist, matching them exactly is the strongest check.